In the room-mode paths of the cross-document transfer form, the index returned by GetNumber is held in a variable called num. That name says nothing about what the number is. It indexes three parallel lists at once: NameList, RoomList and DocumentList2. Readers have to work that out from the comments. The local should be renamed so the code states plainly that it is the selected room's position, with no change in behaviour.

In both room-mode branches I touch, the code calls GetNumber and keeps the result in num. Per the existing comment, that value is -1 when the selected tree node is not a leaf room node. In the second branch the same value indexes RoomList to open the room, DocumentList2 to cache the opened document, and NameList to swap the room name for the document path. The first branch uses it only to read NameList. The comments already explain that these lists run parallel to the leaf order. A generic name makes that link easy to miss, especially next to the else branch, which uses a different index into DocumentPathNameList.

I'm renaming the local to roomIndex in both methods rather than adding more comments, because the name itself then carries the meaning at every use. It is purely a local rename, so the -1 check, the lazy open-and-cache, and the try/catch stay exactly as they are. No other file depends on it. There is no new behaviour to test; existing room-selection behaviour, including returning null for a non-leaf node, should be unchanged.